The field named `_spinning` in the starfruit purchase flow does not say what it holds. It is actually a countdown of how long to keep waiting for the purchase lookup before giving up. Please give it a name that says so, so the wait-and-timeout logic is easier to follow. Behaviour should stay exactly the same.

When IAPs are not disabled, the purchase service is supported and `_neededCurrency` is under 100, the code sets `_tryingGetPurchase` to true and sets `_spinning` to 5f. On later updates, while `_tryingGetPurchase` is set and `_spinning` is above zero, it subtracts `_game.Elapsed` and returns early. So the float is a remaining-time budget for the purchase lookup, not a spinner animation value. I am renaming it to `_purchaseLookupTimeLeft` so its role is clear where it is declared, where it counts down and where it is reset.

This is a pure rename. The 5f start value, the `> 0` comparison and the early return all stay as they are. The field is private, but I should still search the project for any other uses, for example in partial class parts. No new test is needed. At most, a check could confirm that the lookup still waits about five seconds of elapsed time before falling through.